Writing a value to a SerializationStream takes one separate statement per field, because every Serialize method returns nothing. Types that build their bytes from several fields end up with a block of repeated `stream.SerializeX(...)` lines followed by `ToArray()`. A type like a trie key, which writes a string and two ints, or a script token, which writes a single string, could instead describe its bytes in one readable expression. I want every write method on the stream to allow chaining, so a whole record can be written as one fluent expression ending in `ToArray()`. The bytes written must not change in any way.

Right now every public write method on SerializationStream is void. The primitive writers (SerializeBoolean, SerializeByte, SerializeChar, the signed and unsigned integer writers, SerializeSingle, SerializeDouble) each append to the `bytes` list. SerializeUInt256 appends the cast byte array. The composite writers build on the others. SerializeString sends null straight to SerializeBytes and otherwise encodes the string first. SerializeBytes writes a -1 length for null, or a length prefix and then the data. The array and dictionary writers write a count and then loop, and the object array and serializable dictionary writers project each item through `Serialize()` before calling the byte-level writers.

Chaining is missing only because of the return type. The simplest fix that keeps the wire format unchanged is to have every writer return `this` as SerializationStream. I prefer this over adding a separate builder or a set of extension methods. The stream already accumulates state and already ends in ToArray(), so returning itself is the natural shape. It also keeps one set of method names instead of two parallel APIs.

Most methods just gain a `return this;` after their existing body. SerializeString and SerializeBytes need a bit more care because of their early exits. The null branch in SerializeString can simply return the result of SerializeBytes(null), and the normal branch returns SerializeBytes of the encoded string. In SerializeBytes the null branch must return `this` right after writing -1, rather than a bare return. The composite methods call other writers internally, and I leave those inner calls as plain statements and return `this` at the end. That keeps each loop's control flow as it is. Nothing about the written bytes changes: the null handling, the length prefixes and the use of `encoding` all stay as they are.

Changing void to a return type is source-compatible for existing callers that call these methods directly, since they can discard the result. It does change the binary signature, though, so anything compiled against the old assembly needs a rebuild. Callers that use these methods as `Action<T>` method groups no longer compile, because C# does not allow a method group with a non-void return to convert to an Action. A single expression-lambda call also still fits an Action. Anything that requires a void-returning delegate match more strictly is worth a quick look. There are some quirks I am not touching here. SerializeStringArray encodes each element directly, so a null element would throw. SerializeObjectArray calls `Select` on the array without a null guard. Those are separate from this change.

Once chaining exists, the new types can use it. StringPartition.Serialize becomes one expression writing origin, startIndex and Length. ScriptToken.Serialize becomes a single SerializeString call followed by ToArray. Other existing serializers could be shortened the same way, but they don't have to be.

A test should chain every writer in one expression and then read the values back in the same order through DeserializationStream. That way the expression compiles only if each method returns the stream, and the round trip confirms the bytes are still correct. The cases worth pinning down are the null forms: a null string and null bytes should read back as null, and a null nullable UInt256 should also come back as null. The test should cover empty inner byte arrays, both dictionary writers using ScriptToken values, and each numeric type including negative values. A second test in the same file can check that a length prefix running past the end of the data is rejected on read.